The admin-command code reads the local user's "i" property through an intermediate int cast before treating it as an AuthorizationLevel, while related checks elsewhere compare against a bare magic number. Level checks should read uniformly as AuthorizationLevel, behaving exactly as before, so they stay readable and consistent.

In AdminCommandEventManager, MoveMe looks up "i" on MySelf.Properties and returns early when the level is ADMIN or GUIDE. The other check returns false when the property is missing or the level is neither ADMIN nor GUIDE. Both turn the boxed object into a level with (AuthorizationLevel)(int)levelobject. The double cast only exists because the value is treated as a raw integer. A boxed int can be unboxed straight to an enum whose underlying type is int, so I can write (AuthorizationLevel)levelobject. I still need to confirm AuthorizationLevel is int-backed and that "i" is always stored as an int. If it came back as a long or short, both forms would throw the same way, so behaviour is unchanged in that case too.

The same pattern needs tidying in InteractiveMenuManager and InteractiveUserList. ConnectionManager and ConfigurationWindow need the same treatment: their comparisons against 7 become comparisons against AuthorizationLevel.GUEST. I'm relying on GUEST probably being 7 there, which needs checking. Tests should pin down that ADMIN and GUIDE still take the early-return or privileged path, other levels don't, and a missing property still yields false.